Three faults on the subsidy-parameter edit page need fixing. Saving a record opened in 新增 (add) status does not write the entered parameters back. Closing a plan whose contract dates are blank fails instead of storing the close date. The pass-flag checkbox follows the Mod value in the address, so a crafted link can unlock it. It should be editable only when the page's menu is of mode 2. Each fix needs a regression test.

The save handler only calls DataEdit when FormStatus is 編輯, so a save in 新增 status never reaches the update path. I'll let both statuses go through it, since the record already sits in the "tsbView" ViewState. The close-date check compares ToDate(txtCloseDate.Text) with ToDate(txtContractBDate.Text).Value. With an empty start date, .Value throws. Comparing the nullable values directly fixes it, because a lifted comparison with null is false and the check is simply skipped. For the pass flag, SetControlsEnable reads Request.QueryString["Mod"], but the page base already sets Mod from the menu's mnuMode. I'll use that property. The parsing of mnuMode takes [0] of the "mod" parts and throws when the menu has none. FirstOrDefault plus "" leaves Mod unset instead. The same pass also clears memoDic per row and changes the list filter prefixes, but those have no tests here.

In the existing ModifyPageTests I'll add three tests. The first opens a record in 新增, posts ValidForm through btnSave, expects 資料更新成功！, then reopens the record and checks that txtContractBDate reads 115/02/01. The second posts with the three contract dates blank and rdbisBgt set to 2, then checks that txtCloseDate persisted as 115/12/01. The third opens under menu M1 and asserts FormView1_chktsbPassFlag is disabled. It then reloads the same query with MenuID=M2 and asserts the checkbox is enabled. That needs the AngleSharp IHtmlInputElement cast for IsDisabled.